Two behaviours of the device image view are wrong. After the connection is lost, clicking the dial push, dial +1 or dial −1 buttons switches polling back on, so the view keeps trying to read from a device that is gone instead of staying stopped. Saving the picture also always writes a PNG file, whatever extension or file type the user picks in the save dialog, so a file named .jpg or .bmp is really a PNG. Polling state after a dial action should follow what the image update decided, and saved files should be in the chosen format.

Today each dial handler (dial push, RotLeft_Click, RotRight_Click) writes its PNU, calls UpdateImage, and then sets timer.IsEnabled to true unconditionally. UpdateImage already decides whether polling continues, and it can leave the timer off after a lost connection, but the handlers override that decision. The comment in the dial push handler even admits the timer is switched back on either way. Wink_Click already leaves the timer state to UpdateImage, so the dial handlers are the odd ones out. I drop the forced restart in all three dial handlers and let UpdateImage own the timer state.

That removal has a side effect I need to cover. When showing the frame throws inside UpdateImage, the catch only logs a trace line; until now the handlers re-enabled the timer afterwards, which masked the failure. Without them, a frame that cannot be displayed would probably leave polling off. A bad frame is not a lost connection, so I treat it like a failed read and set timer.IsEnabled to true in that catch before logging. I also update the comments in the dial push handler and in Wink_Click so they describe the new ownership accurately.

For saving, Bitmap.Save with only a path writes PNG regardless of extension. I pass an explicit ImageFormat picked from dlg.FilterIndex, which is 1-based, hence the minus one. The table order Bmp, Jpeg, Gif, Png must match the order of entries in the dialog's Filter string, and the default FilterIndex of 4 should land on PNG; I still need to check the Filter string against that order. A test should pin down that after a simulated lost connection a dial click leaves the timer disabled, that an exception while displaying a frame leaves it enabled, and that saving with each filter index produces a file whose header matches the chosen format.